The cost fragment under RenneZa.His.ZhuYuan.Fragments.Cost probably fails to build: the "no prescription" alert, shown when the query finds no prescriptions, cannot be resolved. The project needs to compile again, and users still need that warning when nothing matches.

When prescriptions is null or empty, the code calls Fragments.WdMessageBox.Alert and then clears TracingCode. Here Fragments is a file-level alias for RenneZa.Common.Fragments. The file's own namespace is RenneZa.His.ZhuYuan.Fragments.Cost, though. Inside it, the name Fragments probably binds first to the enclosing RenneZa.His.ZhuYuan.Fragments namespace, not to the alias. That would send the lookup for WdMessageBox to the wrong place, which would explain why the file does not build.

The file already has using RenneZa.Common.Fragments, so I plan to drop the alias and call WdMessageBox.Alert unqualified. Renaming the alias to something that doesn't clash would also work, but it only adds noise when a plain import already covers the call. I still need to check that no other imported namespace, such as RenneZa.His.Common or RenneZa.His.Common.Helper, also declares a WdMessageBox. If one does, the call becomes ambiguous and I will have to write the full name instead. The message text, its caption and the early return stay as they are. A test should confirm the file compiles and that an empty or null prescription list still shows the alert and leaves TracingCode empty.